The wall-case kernel compares doubles against the literal tolerance 0.0001 in many separate places. These include level matching, anchor lookup, layer membership, surcharge filtering, mandatory-level clamping and the moment-balance loop's stop test. The tolerance should live in one shared place so it is consistent and can be changed once rather than hunted down file by file.

Right now this file hard-codes 0.0001 three times. It is the tolerance for finding the element whose TopResultsLevel.Z matches the anchor level. It is the convergence threshold on currentGlobalMomentumFromReferenceLevel in the do/while loop, next to the existing Constants.MaximumNumberOfIterations. It is also the tolerance inside SameValue. The other ElementGeneration and soil-loading classes repeat the same literal. Because Constants already holds the iteration cap, I'm putting the tolerance there as Constants.DoubleAccuracy rather than adding a per-class field or a helper. That keeps the tolerance in one spot that every kernel file can use.

The value must stay 0.0001, so every comparison keeps its strictness. The convergence loop is the sensitive one, since any change there would alter iteration counts and results. Files that don't yet import Common need the using added. Comments that quote 0.0001 stay correct only while the value is unchanged. Tests should confirm that anchor location, the moment-balance results and soil-layer boundary assignment match current outputs, including values that differ by slightly less and slightly more than 0.0001.